The GST controller's OTP request and auth-token calls go to a portal address that is hardcoded into each method. Because of that, the app cannot be pointed at another GST portal, such as a different provider, a sandbox, or a local stub for integration tests. I want the portal base address to come from application configuration, with both the OTP and token flows using it.

Right now GetGSTToken and SendGSTROTP each build their URL from a literal absolute base that ends in the versioned taxpayer API path. They then add "authenticate" plus the query string for the action, the ASP id and password, the GSTIN, the username and, for the token, the OTP. The controller has no constructor and takes no dependencies. A test that wants to run the OTP-then-token flow against a local stub therefore cannot redirect it. I'll inject IConfiguration through a constructor, read "GSTPortal:BaseAddress" once into a readonly field, and prefix both URLs with it. The rest of the query strings stay exactly as they are.

A named-options class or an HttpClient BaseAddress would also work. Those are more machinery than two string concatenations need. One edge case is the trailing slash: the configured value has to end with "/", because I append "authenticate" directly. Each environment's appsettings probably needs the key added with the current path as its value, so production keeps its behavior. If the key is missing, the field is null and the URL turns into a relative "authenticate..." that fails, so I should check the config files. A test should check that a stub portal issues an OTP, and that only that OTP yields a token.